Scheduling several local notifications back to back without giving an ID can hand two of them the same ID, so one replaces the other or a cancel hits the wrong one. Passing a light colour such as Color.red also produces an almost black LED colour, because the plugin expects a 0–255 RGB value. On top of that, every toast, send and cancel call creates a Java class handle that is never released. I want distinct IDs for rapid calls, light colours that match what is passed, the pink default kept as it is, and no leaked handles.

When no ID is given, `SendNotification` builds a fresh `System.Random` on every call and takes its first `Next()` as the ID. A new `Random` seeds from the clock, so two calls close together get the same seed and return the same "random" ID. The simplest fix is one static `Random` for the class, so later calls move along a single sequence instead of restarting it. I'd rather not switch to a counter, because IDs have to stay apart from ones scheduled in earlier app sessions, and persisting a counter is more work than this needs. A shared `Random` is not thread-safe, but these calls probably run on Unity's main thread. That is worth checking rather than assuming.

The light colour is built as `tmp.r * 65536f + tmp.g * 256f + tmp.b` from a `Color`. Unity `Color` channels are floats from 0 to 1, so anything a caller passes turns into a tiny integer. Only the default works, and only because `new Color(255, 20, 147)` puts out-of-range floats into the struct. Converting to `Color32` first gives byte channels from 0 to 255, so the same packing formula gives a real RGB value. Casting a passed `Color` to `Color32` clamps and scales it. The default becomes `new Color32(255, 20, 147, 255)`, which packs to the same number as before (16716947). Existing users who rely on the default see no change. Callers who passed colours were getting wrong output, so fixing that counts as a correction rather than a behaviour break.

`AndroidJavaClass` wraps a JNI global reference and is `IDisposable`. `ToastNotification`, `SendNotification` and `CancelNotification` each allocate one and drop it. I'll turn each into a `using` declaration so the handle is released when the method returns. This needs C# 8 support in the project's Unity version, which I should confirm. The `plugin != null` checks become redundant but do no harm, so I'll leave them alone. Any other method in the file that creates an `AndroidJavaClass` should get the same treatment.

Tests should pin down three things. Two `SendNotification` calls without an ID in quick succession should return different IDs. Passing `Color.red` as the light colour should send 0xFF0000 to the plugin. Omitting the colour should still send 16716947. The Java side is hard to exercise in an editor test, so the colour packing may be easiest to check on a device, or by logging what reaches the call.